When someone logs in, the name recorded in LicenceLogins and the name sent with the login request should both come from the application's own notion of the current user, not the bare process user name. The two values must always match. The unused error-reporting path to the licence server should also go away, so the class keeps only what login needs.

Today Login passes Environment.UserName both to Ask("login", …) and to the UserName parameter of the insert into LicenceLogins. The rest of the application presumably identifies the user through My.User. My.User.Name in a Windows Forms app is normally the Windows principal name, probably including the domain part, while Environment.UserName is only the account name. That means a stored row could not be matched reliably against the user the program itself reports. I want a single source. I take My.User.Name for both calls rather than keeping Environment.UserName in one place, so the value sent and the value stored cannot drift apart. The machine name stays My.Computer.Name in both. One edge case needs a look: My.User.Name can be empty if no principal is set up, and I should confirm the UserName column is wide enough for a domain-qualified name.

The shared ReportError sub posts ex.ToString to the licence server and swallows every failure. It fits the wider trimming going on in Setup, Navigation and Article, so I remove it. Before doing so I need to search the project for remaining callers. A test should check that the inserted UserName equals My.User.Name.